A GUI element placed exactly at the horizontal center of the screen jumps to x = 0 (the left edge) when the aspect-ratio fixer runs. Centered elements should stay centered, while left-half and right-half elements keep shifting outward as they do now.

In the GUI_Ratio_Fixer code, the ratio difference is screenAspect minus actualAspect. Elements left of Screen.width * .5f get x = defaultPos.x minus ratioDifference * Screen.height * .5f. Elements right of it get the same amount added. Both tests are strict. An element whose defaultPos.x equals half the screen width matches neither one, so x is never assigned and stays 0. The existing comment even says so. That is the bug: a centered element gets moved to the left edge.

The smallest fix is to set x to defaultPos.x before either test. A centered element then keeps its position, and the two outward shifts overwrite it as before. I prefer this to turning one comparison into <= or >=, because that would push the center element to one side, which is wrong for something meant to stay centered. I'll also move the comment into the explanation above. A test should place an element at exactly Screen.width * .5f and check that x equals defaultPos.x. It should also check that left-half and right-half elements still move by ratioDifference * Screen.height * .5f.